In the DAO code that reads user preferences, the local holding the preference's string value is named just `v` in both the dictionary-building and list-building methods. That name says nothing about its content and sits beside clearer names like `preferenceName`. It should get a descriptive name so the row-reading code is easier to follow, with behaviour unchanged.

Both reader loops pull the value column into a variable named `v` with `rdr.GetString(valueIndex)` and pass it as the last argument to the `UserPreferenceValue` constructor. The other locals (`comp`, `preferenceName`, `customerId`, `userId`) mostly say what they hold, so `v` is the odd one out. A reader has to trace it back to `valueIndex` to know it is the preference value. I'll rename it to `preferenceValue` in both places so it pairs with `preferenceName`. I'm leaving `comp` alone for now to keep this focused on the one name that is actually opaque.

This is a pure rename inside each method's scope. The null-component filter in the dictionary path, the indexer assignment and the `ResetIsDirtyFlag` calls stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs touching. Existing tests for reading preferences should pass unchanged. No new test is needed beyond confirming the constructed values still carry the column's string.